Two small faults in shape and save-icon handling need fixing. When adding a shape fails and nothing is created, the code still carries on using the missing shape and throws. Saving twice in quick succession hides the save icon early, because the first hide timer still fires. Failed adds should end cleanly with no selection, and the icon should stay up for a full 3 seconds after the latest save.

In the shape-creation path, the result of AddShape goes straight into newShape.GetComponent<ViewShape>() with no check. The existing comment even says the return value is used without a null check. When AddShape returns null, this is a null reference exception. The smallest fix is to return null from the enclosing method right after the call, so nothing is selected and the rotation handling is skipped. That fits a method that already returns a shape. Callers that use its result probably need a look to confirm they tolerate null.

For the save icon, each call does Invoke("HideSaveIcon", 3f). A second call within the window queues a second hide, and the first one still fires at its original time, cutting the display short. I will call CancelInvoke("HideSaveIcon") before the Invoke so the countdown restarts. I will also update both comments. Tests should cover a failed AddShape returning null without throwing, and two saves a second apart keeping the icon visible until 3 seconds after the second save.